Rendering code in the charting library keeps draw-data handles in variables declared as plain `object`. That hides what the handles are, and mistakes only show up at runtime. Locals that hold results from the rendering engine, such as `CombineDrawData` and the `Make...DrawData` calls, should carry the engine's `DrawData` type so the compiler checks how they are passed, drawn and disposed.

In this file, `drawData` in the border-drawing block is declared as `object`, and so are the two `combined` locals. Those `combined` values come from `m_rd.CombineDrawData(drawDataList, false, true)`, are passed to `DrawWithDrawData`, and are then released through `Arction.RenderingEngine.DrawData.Dispose`. Because the locals are `object`, the compiler cannot tell whether a draw-data handle is really what is being passed around. Other renderers are getting the same treatment for their stencil, strip, border and contour locals, so this file should match them. I'll declare these locals as `Arction.RenderingEngine.DrawData` and leave the calls and disposal order as they are.

This only compiles if `CombineDrawData` and whatever fills `drawData` return `DrawData` rather than `object`, and if `DrawWithDrawData` and `Dispose` accept it. That probably depends on the engine's signatures changing in files I still need to check. Rendering behaviour should stay the same, so the existing chart rendering tests, plus a clean build, are what should pin this down.